Three bugs in the score manager need fixing. A multi-count addition, such as two blocks destroyed at once, is tallied as one block, alien or star, while the points use the full amount. Expiring score popups leave the next popup unchecked for that frame. Repositioning the alien hint and bubble crashes when either object is absent, though the code tries to skip missing objects. Counts should match the points awarded, and a missing hint should be harmless.

In the special-counter switch, the BLOCK, ALIEN and STARS cases each increment their tally by one. Yet _addition is then multiplied by BLOCK_COST or ALIEN_COST, and that product feeds the score and m_TargetScaleCounter. The comment already expects two blocks to yield 50 points, so the counter disagrees with the score whenever _addition is above one. I'll add _addition to m_Blocks, m_Aliens and m_ShootedStars before the multiplication. The stars clamp to 3 still applies afterward, which matters more now that one call can add several. In the popup loop, RemoveAt(i) shifts the list, and the next entry then sits at index i. Because the index still advances, that entry is skipped until the next frame. Using RemoveAt(i--) keeps the same index. That works assuming the loop counts upward and checks Count each iteration, which I should confirm.

For the hint positioning, GameObject.Find returns null when nothing matches. Calling .transform on that result throws before the if check ever runs. Keeping the result as a GameObject makes the truthiness check do its job, and hintBoble.transform.position still works. Tests should pin down a few things. One should add two blocks in one call and expect a count of 2. Another should expire adjacent popups in the same frame and expect both gone. A third should run the reposition with no alien_hint or alien_bubble present and expect no exceptions.